After leaving a game and returning to the main menu, the HUD still shows the last game's money and weed lines (for example "$30" and "Weed: 2g"). The menu should clear them the frame after leaving, so stale numbers from a finished session never linger.

The HUD tracks the local player's PlayerEconomy and PlayerInventory. Each frame it fetches the current component from the interactor and rebinds only when it differs from trackedEconomy or trackedInventory, moving the MoneyChanged or InventoryChanged handler and refreshing the line. When the player leaves, the avatar and its components are destroyed. The interactor is probably gone too, so economy comes back null. Unity's overloaded != treats a destroyed object as equal to null. So economy != trackedEconomy is false, the rebind branch never runs, and the old text stays on screen. Comparing with ReferenceEquals sees a real change from the destroyed component to null. The branch then runs and the line is updated for the missing component.

Inside the branch, the trackedEconomy != null guard still uses Unity's check. For a destroyed component it skips the unsubscribe. That is probably harmless, since a destroyed component should not raise its events again. The same fix applies to both UpdateMoney-style code and UpdateInventory. A test should host, add money and weed, and confirm "$30" and "Weed: 2g" appear. It should then leave the game, wait one frame, and assert that neither "$30" nor "Weed:" is on screen in the menu.